In this form, the learn button does not record an IR code. It starts an interface test, and the result handler waits for a LEARN command. The recorders report their results as RECORD_IR_CODE. The button should record a code for the chosen carrier type, and the result should reach the learn processing.

Today onButton1Clicked resets progressBar, sets LearningStatus to RecordState.Requested and then calls serialTester.StartInterfaceTest(this.carrierType). That runs a test rather than a recording. In the result handler, only e.Command == InterfaceCommands.LEARN goes to processLearnResult, and TESTBRT goes to processBRTResult. The IR recorders now have a RecordIr entry point. They raise their replies, including NOTHING_RECORDED, under InterfaceCommands.RECORD_IR_CODE, and IrCommunicator checks that same value. So a recording result probably never matches the LEARN branch.

I will call serialTester.RecordIr(this.carrierType) and match RECORD_IR_CODE. This is better than mapping LEARN to the new name, because one command name then runs through the communicator, the recorders and this form. I still need to check that the object behind serialTester exposes RecordIr. processLearnResult must also handle failure results such as NOTHING_RECORDED, and TEST_FAIL replies that carry a Message. I will also drop the utils and databindings usings, which I believe are unused; the build will confirm that. A test should check that the button starts a recording, that a RECORD_IR_CODE reply reaches processLearnResult, and that TESTBRT still goes to processBRTResult.